The placeholder type declarations use meaningless short names (std.bh, bi, bj, namespaces a and b, ev). This forces every consuming file to carry alias lists mapping readable names onto them. Types should carry their real, descriptive names so callers can refer to them directly.

Right now the type-stub file declares empty internal structs under opaque names: in std there are bh, bi and bj, next to the other short names; namespace a holds db, dn, dw, f, h, r, u and da; namespace b holds LanguageSupport and the module-load types; and ev sits at global scope. Each consumer then repeats using-aliases such as Crypto = a.db or StringHandle = ev. That duplication is fragile and hides meaning. I'll rename the std stream stubs to wstreambuf, wios and wostream. I'll drop namespace a and declare Crypto, DkReg, EsiRegBase, CXMLNode, CXMLDoc, DATA_IO, CXMLDataHelper, DriveString and StringHandle directly at global scope, replacing ev. I'll rename namespace b to CrtImplementationDetails.

I'm renaming the declarations instead of keeping the aliases, because aliases would leave the cryptic names as the source of truth. Every file aliasing a.* or b.* has to switch to a plain using CrtImplementationDetails. ProgressState stays an alias, since it points at the nested Progress.State. The DllImport signatures that take std.bh, bi or bj pointers need the new names too. The only check needed is that the project still builds with no leftover reference to the old names.